The CDC export report's Part C Early Intervention counts do not account for the Early Intervention enrollment status recorded for babies with a hearing loss. A baby whose Early Intervention record is Referred, Enrolled or Declined has been referred to Part C and should count as referred. Only an enrolled baby should count as enrolled. A baby with just an Early Intervention Referral action should still count as referred. The counts must reflect this so the numbers sent to the CDC are correct.

The Part C rows of the CDC report, "Referred to Part C Early Intervention" and "Enrolled in Part C Early Intervention", come from procCDCDataForExport, which CDCReportDataGenerator.GetData calls. A nearby test already checks that the referred count is 0 in one case. The gap is with babies whose Early Intervention enrollment row carries a status. The referral count probably looks only at the Early Intervention Referral recommended action, and enrollment probably looks at whether any row exists rather than at its status. I still need to read the procedure to confirm this. The fix belongs in that query, most likely the procedure or whatever feeds it, not in this test file.

Counting only the Enrolled status as enrolled seems right, since a Declined or merely Referred record is not an enrollment. All three statuses, though, show that a referral happened, so they count as referred. The existing referral-action path has to stay, so a baby with only the action still counts. A baby with both an action and an enrollment row must be counted once, which means a distinct count or an EXISTS over either source rather than adding the two together.

The test creates a facility and four babies, each with a sensorineural moderate loss disposition. Three babies get an Enrollment row under the Early Intervention service GUID with a different status GUID each, and the fourth gets only a Referral action. The date range covers both the dispositions and the May enrollment date. The test expects a referred count of 4 and an enrolled count of 1. That fixes both the union of the two referral sources and the rule that only the Enrolled status counts as enrolled.